The booking screen's menu entry for contracts without an invoice needs a safeguard. Nothing currently checks that the list it opens shows a participant whose course fee has never been billed while leaving out one who was just booked through the normal flow. If that list ever mixes the two up, open fees get missed or billed twice. The wanted result is a regression test covering both cases.

The existing tests drive the booking form through a `Maske` helper, pick a course and a person with `Waehle`, and call `Buche`. `MitDialogen` opens a dialog from a menu item via `Menue` and hands the form to a callback. I want the same pattern for the "verträgeOhneRechnungToolStripMenuItem" entry, which opens `FehlendeAbrechnungen`. The setup needs two people on a course built with `Kurs("Boxen", 3)`. The first is booked normally. The second gets a `tblTarifeTeilnehmer` saved directly, linked to a `tblMitgliedschaft` with a course-fee description and starting today, so it is a contract with no billing behind it. Names get a random Guid suffix because the database is probably shared across tests and older rows would otherwise collide.

Inside the callback I read the single `DataGridView` on the dialog and collect its "Person" column. I set DialogResult to OK so the modal closes. The assertions then pin down both directions: the unbilled person's DisplayName is in the list and the booked person's is not. Using Contains rather than exact equality keeps the test tolerant of leftover unbilled contracts from other tests. Whether a normal booking really creates its invoice and so stays off the list is what this test will show. No production code needs to change for it.